When a roof window frame cuts through the purlins, we currently only get the two trimmers running across above and below the opening. Nothing runs along the opening's sides, so the framing around the window is incomplete. Trimmers should also be placed up both sides of the window frame so the opening is fully boxed in.

Today the generated BeamCouplingPurlin children for this roof are the whole purlins, the pieces of the purlins at x 0.85 and 1.65 that the widened window frame cuts, and two horizontal trimmers. Those two trimmers start at 0.1 and sit at y 3.13 and 1.87, spanning from the face of the purlin on one side to the next one at 2.4. The vertical edges of the opening at x 0.82 and 1.68 get no member. I add one trimmer per side at the frame's own x positions. Each starts at y 1.92, which is the widened lower end 1.82 plus one purlin width, so it sits inside the horizontal trimmers rather than overlapping them. The generation code that builds the trimmers probably needs a second pass for the sides, and their length likely runs to the matching point near the top.

The test should fix the exact origins, and also the order: the horizontal trimmers come first, then the side ones, left before right. Other openings that run to a roof edge may need a look.